Two request URLs are built wrong. The promotion-info request never delivers the p_name=android parameter, because the query string contains an HTML-escaped ampersand. Binding a guest account to Google sends an empty access_key. Both requests should carry the correct values so the server can handle them.

In getPromotionInfoUrl the query string joins g_id and p_name with a literal "&amp;". That is HTML entity text, not a URL separator. The server probably reads a parameter named "amp;p_name" and never sees p_name. The fix is a plain "&", like the other URL builders here, such as getBindGuestToGoogleUrl. I am not adding an escaping helper because nothing else in the class uses one.

In getBindGuestToGoogleUrl, accessKey is set to string.Empty and then formatted into access_key, so every bind request goes out with an empty key. The game already holds a signed key on SopGameProperty.Instance.SignedKey, and I will pass that in. That property may still be empty if it is read before login sets it, and I should check when it gets populated. The iggid argument stays unused, as it is now. A test should assert that the promotion URL contains "&p_name=android" with no "amp;" in it, and that the bind URL's access_key equals SignedKey.